The event-run UI test taps "ZAKOŃCZ JAZDĘ" and then immediately taps "ZAPISZ W LIDZE". It never checks that the save button really appears with the right label. If the end-of-run screen fails to show it, the failure is unclear. The test should confirm the button is displayed first.

The test drives the game through Gra.Do commands. After closing the event board with "tap BtnClose", it taps "ZAKOŃCZ JAZDĘ" and then "tap ZAPISZ W LIDZE" by label. Only afterwards does it assert "Jazda zapisana na koncie Ligi" and EventRun.Phase being Stage.None. If the save button is missing or mislabeled, the failure only shows up later, as a missing confirmation message. That hides whether the end-of-run screen rendered at all or whether the save itself failed.

I want an assertion between the two taps, in the same style as the earlier event-board check. It uses Gra.Shows with a path, property and value: "Zapisz/Napis | text | ZAPISZ W LIDZE", and passes Gra.Do("screen") as the message so a failure dumps the screen state. Checking the Napis child's text pins both that the Zapisz object exists and that its label matches what the following tap relies on. No production code needs to change.